Prefabs, word pictures, flags, dictionaries and nation texts do not load reliably on every platform. The resource paths passed to Unity's resource loader are built with the operating system's directory separator, so on a platform whose separator is a backslash, such as Windows, the loader is handed paths it probably cannot resolve. Cards then lose their letter textures, word pictures fall back to the undefined image or come back null, and dictionary reads can fail. Every resource lookup in the game should use one fixed, platform-independent path form, so that the same build works on every target.

In this script, the card setup loads "letterTexture" and "letterTexture_2" from Prefabs for tag "letter", and only "letterTexture_2" for tag "mathSymbol". The language setter loads "pic_" plus the textureID from Textures/wordImages, falling back to "pic_undefinedLetter". Every one of these paths joins its segments with Path.DirectorySeparatorChar. Unity's Resources.Load expects forward slashes whatever the OS, so a backslash separator probably breaks the lookup. Other scripts build paths the same way: WordControl, languageControlScript, WordSimilarityControl, setNationPrefab, letterTextureControl and NumberControl.

I will write literal forward-slash strings, such as "Prefabs/letterTexture" and "Textures/wordImages/pic_undefinedLetter", and keep dynamic parts like the textureID, language code, word id and nation id as concatenations. Path.Combine is no fix, because it also uses the OS separator. Building paths by hand with '/' in one helper would add indirection for nothing. Where a file no longer uses anything from System.IO, I drop that using. For NumberControl I still need to check whether it uses other System.IO members before removing anything. The word-picture loads here still pass through setPathCtrossPlatform. I leave that call alone. I still need to read it to see whether it rewrites separators and whether it conflicts with, or duplicates, the forward-slash strings.

I also need to search the whole project, including files I am not editing here, for any remaining DirectorySeparatorChar or backslash used in a Resources path. A test should run on Windows and on a non-Windows target. It should check that each fixed prefab, flag, dictionary and nation-info path loads without returning null. It should also check that a known textureID loads its own picture and not the undefined fallback, and that isValidLetter stays true in that case.